The screen control that lists files for the APY, VND, PAY and Custom screens builds its data and temp folders from the old QSS data root. The rest of the application, and the new test harness, now point the server tree through the TELTANOR data setting instead. As a result, these screens look in the wrong place, or nowhere useful, when only the TELTANOR location is configured. The control should resolve all four screens' data and temp folders under the TELTANOR data root. It should also build cleanly now that the server-call helpers live in the GalneNex namespace.

Today the control switches on FrmMain.CurrentScreenType when it sets up its roots. For APY, VND, PAY and CUS it sets _RootDirectoryData and _RootDirectoryTemp by passing GlobalVariables.__VAR_QSS_DATA plus a fixed suffix to TranslateDirectory. The suffixes are "/data/opr/OI/<folder>/" and "/tmp/OI/<folder>/", where the folder is PRDAPY, PRDVND, PRDPAY or CUSTOM. Any other screen type falls to the default branch and sets nothing. TranslateDirectory comes in through a static import of PRDProcessServerCalls, written as if the class sat at the global level.

There are two separate needs. First, the data root the application is configured with has moved to the TELTANOR name. The test harness sets the TELTANOR_DATA environment variable to a temporary copy of the sample server tree, and nothing sets a QSS one. So while this control keeps reading __VAR_QSS_DATA, the four screens build paths from a root that does not match the configured server tree. I expect the matching global to be __VAR_TELTANOR_DATA, probably filled from TELTANOR_DATA. I still need to confirm in GlobalVariables that the field exists under that name and how it is initialised. Second, PRDProcessServerCalls now lives in the GalneNex namespace, as other files already show with "using static GalneNex.PRDProcessServerCalls". The bare import here would no longer resolve.

The narrowest fix is to swap the root variable in all eight assignments and qualify the static import. I considered a single lookup table from screen type to folder name, since the four branches differ only in that name. I am leaving the structure alone, though: the point here is which root is read, and reshaping the switch would widen the change for no gain. The stray double semicolons and the odd spacing in the PAY branch are harmless, and I leave them as they are. TranslateDirectory's behaviour on failure is described by the existing comment, and this change does not touch it. If that needs attention, it is a separate look.

Other places need checking too. Every remaining reference to __VAR_QSS_DATA, and every other "using static PRDProcessServerCalls", has to move as well, or the build breaks or some screen keeps reading the old root. The report code already switches its import, and other files probably do too. The trailing slashes stay identical, so whatever TranslateDirectory does with them is unchanged.

A test should start the app against the copied tree with TELTANOR_DATA set, the way the harness does. It should open each of the four screen types and assert that the data and temp roots resolve under that temporary server directory with the expected suffix, for example PRDAPY for APY. It should also confirm that at least one known sample file from that tree shows up in the listing, which proves the root is actually used and not just formatted.